When a pitch template response contains an item that fails to deserialize, the error appears later, wherever the caller first enumerates the results, instead of inside the request's error handling. Deserialization failures should surface while the response is being parsed, so the existing error handling catches them.

ParseTemplateStringResponse parses the string eagerly with JArray.Parse, but the Select that turns each element into a T and sets OriginalJson is deferred. The method hands back a lazy sequence. Deserialization only runs when someone enumerates it, which is usually after the request's error handler has returned, and it runs again on every enumeration. Each pass also builds fresh objects, so a caller that enumerates twice gets different instances.

I'll materialize the sequence with ToList before returning it. That makes deserialization happen inside the method, where a failure propagates through the request's handler, and it yields a single stable set of objects. The return type can stay IEnumerable<T>, so callers need no changes. I'll also rewrite the comment, because it describes the lazy behaviour. A test should feed in an array with an item that can't be deserialized and assert that the exception is thrown by the call itself, not on later enumeration. It should also check that enumerating twice gives the same instances, each with OriginalJson set.